The console front end has fallen out of step with the shared settings model. The library now groups settings into import settings (holding the image settings), export settings (holding the PDF settings) and miscellaneous options, and a settings file is read in that nested form. The console still uses the old flat layout, so it no longer builds against the library. It should build again, and every switch and settings file should behave as before. Separately, when a border value is not a number, the error should name the switch as well as the bad value.

The console parses its switches into one `images2PDFSettingsData` object. It then builds an `Image` for each file, frame or list entry and hands the PDF part to `convert.ConvertImages2PDF`. Every access goes through the old flat members: `imageSettings`, `pdfSettings` and `miscellaneous`, plus a lowercase `borders` on the image settings. Loading a settings file copies `interimImages2PDFSettings.images2PDFSettingsData` over the current data.

The library now nests things differently. `Images2PDFSettings` exposes `Images2PDFSettingsData`. That holds `ImportSettings` with `ImageSettings`, `ExportSettings` with `PDFSettings`, and `Miscellaneous`. On `ImageSettings` the borders member is now `Borders`, while `paperSize`, `paperOrientation`, `useBorders` and `cutLines` keep their lowercase names. `PDFSettings` keeps `title`, `author`, `subject`, `keywords`, `jpegQualityFactor`, `jpegLeaveAsOriginal`, `reduceImageSize` and `reduceImageSizePercentage`, and `Miscellaneous` keeps `startPDFReaderAfterExport`. So nothing in the console's logic is wrong; only the paths are stale. I could add flat forwarding properties to the library to keep the old paths working. I'd rather not, because that leaves two names for every setting, and the nested layout is what a settings file is read in. Updating every path in the console is mechanical and keeps one model.

The border switch needs care because `float.TryParse` writes through `out` straight into `...ImageSettings.Borders.left` and its siblings. That still works because `Borders` is a class with plain public fields, so the `out` targets are ordinary fields of a referenced object. The existing behaviour stays as it is. A failed parse leaves 0 in that field, the failure is still reported, and `useBorders` is set to true whenever four values are given. While I'm in those four branches, I'll fix the message. Each one formats `strOnlyNumbersForValue` with only the value, so the user can't tell which switch complained. I'll pass `key` first and the value second. The resource string probably needs its placeholders checked so that `{0}` is the switch and `{1}` the value; that still needs a look wherever it is defined.

When the images are built, `image.borders` is assigned the settings' `Borders` object, and since it is a class every image shares one instance. That is fine as long as nothing mutates it after parsing, and the switches are all handled before any image is added, as far as I can tell. Whether `Convert` or anything downstream writes to `image.borders` still needs a look. The settings file load still replaces the whole data object, so the comment about earlier switches being lost stays accurate. The default reset of `Miscellaneous.startPDFReaderAfterExport` to false before parameter checks also stays. The call to `ConvertImages2PDF` now passes `ExportSettings.PDFSettings`, which matches the `PDFSettings` parameter type of the new `Convert`.

Beyond this file, any other consumer of the flat names, such as the GUI or tests, probably needs the same rename. Old settings files saved with the flat element names would also no longer deserialize into the nested shape. Whether that matters, or whether a migration is wanted, still needs a look.

A test should run each switch (paper size, orientation, the four borders, cut lines, title, author, subject, keywords, JPEG quality, the leave-as-original flag, reduce size, start reader) and assert that the value lands in the nested field. It should check that a non-numeric border value produces a message containing both the switch and the value, leaves 0 in that field, and still sets `useBorders`. It should also confirm that a loaded settings file's nested values reach the images and the PDF settings.